Many source files in the mobile app carry using directives that nothing in the file references. They produce compiler/IDE warnings and clutter, and they hide each file's real dependencies. The directives that go unreferenced should be dropped, and the code should still build and behave the same.

This file imports Common.Attribute, Common.Const and Common.Utils. As far as I can tell, no type or extension method from those namespaces is used here. The other imports are still needed: BusinessCommon.Model and Share, Common.Base, DataStore.Setting, DB.Table, Log, PopUp, and the ONPRE DTA/DTC model namespaces. So I drop only the three unused directives. The same cleanup is going into many view and view-model files. It is safer to do it as one pass that removes directives only than to mix it with any refactoring.

The risk is that an extension method or attribute is resolved through one of these namespaces with no obvious type name in the file. Attribute usages and extension calls need a specific check before removal. The same goes for XAML-backed partial classes, where the generated half may rely on a namespace. Several files share the same namespace names, so I will check each one separately. No behavior changes, so a full clean build of every platform target with no new errors is the test that matters.